On the 78xx GC firmware update form, choosing a firmware file does not work reliably. Cancelling the file dialog still overwrites the selected file. The form also keeps only the bare file name, even though the label shows the full path, so the release cannot find the file unless it is in the working directory. The grid should also list each component with its installed version and the version in the file.

Today btn_FirmwareFile_Click ignores what ShowDialog returns. After a cancel it still copies the dialog's values into m_firmwareFile and the label. It also stores SafeFileName, which is only the name and extension, while the label shows FileName. The comment admits the mismatch. The release opens the file for reading S-records, so a bare name only works when the working directory happens to be the file's folder. I'll return early unless the result is DialogResult.OK, so a cancel leaves the previous choice in place. Then I'll store FileName in both places, so what the user sees is what gets passed on. Keeping SafeFileName and combining it with InitialDirectory would be fragile, because the user can browse anywhere in the dialog.

For the grid, I'm adding a small row class, FirmwareUpdateSet78xx, with FirmwareComponent, PreviousVersion and NewVersion properties. Data binding needs public properties for its columns. Fields default to String.Empty, but the constructor can still receive null: Connect stores a null version for a component the instrument answered ERR for, and only gcAppVersion is coalesced. The code that fills the grid probably needs to account for that. Tests should cover an update using a file in a temp folder by full path, and check that a cancelled dialog keeps the earlier path.